On Mono, a country grid in an attachment (e.g. Priloga 4 or 5) does not show the line just typed or its sums right away. In a reopened return, the grid shows blank cells instead of the saved values. Lines and totals should appear at once and again after reopening. Reopening without changes should not prompt to save.

Today the country line controls and the sum controls are created and bound with DataBindings against Data, but nothing ties them to the grid's BindingContext. On Mono a cell binds only when its binding context changes. A cell added to a grid that is not yet shown, as in a reopened return, never gets that change, so it stays empty. Mono's bindings also do not follow the data's PropertyChanged the way .NET's do, so the sums never refresh as a line is typed. I'll add a BindCells helper on the countries control. It sets each cell's BindingContext to the grid's own, then subscribes to the data's PropertyChanged and calls ReadValue on every binding whose BindingField matches the changed property.

A focused box is a trap. Setting its value while it validates makes Mono keep the focus there, so I'll defer the read with BeginInvoke. The line control and both sum controls all need to call BindCells, one of them passing the combo box along with its sum cells. Mono also writes an empty string where .NET parses null, which would mark blank lines as changed. A Parse handler should map "" to null. Tests should type a line with Tab and check the shown texts at once and after save and reopen. They should also check that the main screen opens without asking to save.